Material extraction for walls and similar elements must keep working now that the IFC data model stores each entity's type tag as a plain integer, and the IFC type enumeration is used as a standalone type instead of being reached through IfcBaseData. Right now this code compares the type tag against IfcBaseData.IfcType members, which no longer matches the model, so the project does not build. After the fix, material layer sets, their layers and single materials should still be recognised and collected into each element's material sets exactly as before.

Today, the material-collection blocks walk the association IDs of an element. Each looks up the IfcBaseData in ifcDataAry through ifcDataAryIndex and branches on ibi.Type. When the type is IfcMaterialLayerSet, it builds a MaterialSet, iterates MaterialLayersIDAry and turns every IfcMaterialLayer into a Material. In the first of these blocks, an IfcMaterial entry also becomes its own MaterialSet, and the result is added to retVal.Wall.MaterialSetAry. Every comparison is written against the nested enum IfcBaseData.IfcType.

The data model is moving so that Type is an int and IfcType is referenced on its own, not as a member of IfcBaseData. Those nested references no longer resolve. Even if they did, comparing an int property to an enum value does not compile in C# without a cast. The partition-detection code elsewhere in the project has the same problem, with its checks for IfcWallStandardCase, IfcMaterialLayerSet, IfcMaterialLayer, IfcComplexProperty and IfcPropertySingleValue. Those get the same treatment.

I see two options. One is to cast the property, as in (IfcType)ibi.Type == IfcType.IfcMaterialLayerSet. The other is to cast the constant, as in ibi.Type == (int)IfcType.IfcMaterialLayerSet. I prefer casting the constant. Type is stored as an int, and an integer may well carry values outside the enum. Comparing ints keeps that honest, and it avoids implying that every stored value is a valid enum member. It also reads the same in every block, and that matters because the layer-set and layer logic is repeated almost verbatim in the three places. I am deliberately not folding those duplicated blocks into a helper here. This work should only adapt the comparisons so behaviour stays identical, and a refactor would make it harder to check that nothing else moved.

The main edge case is the numeric values of the enum. The int comparison is only equivalent to the old enum comparison if whatever writes Type stores exactly (int)IfcType.X for the same members. That assignment probably lives in the parser or the entity constructors, and it still needs a look to confirm that no member was reordered or renumbered. Null association entries are already skipped by the existing null check before the cast (the inner layer loop has no such check), and entries of any other type still fall through both branches silently. That stays as it is.

Beyond this file and the partition code, I need to search the whole project for any remaining IfcBaseData.IfcType references and for bare IfcType comparisons against Type. A switch on ibi.Type is the likeliest place to be missed, since every case label there would need an int constant. Any place that assigns Type from an enum value also needs a cast, though that is probably already part of the model change.

A test should load a small model with a wall carrying an IfcMaterialLayerSet of two layers, plus an element associated directly with an IfcMaterial. It should assert that MaterialSetAry receives one set with both layers and one set for the plain material, with the same names and values as before. It should also include an association pointing at an unrelated entity type and check that it is ignored. For the partition logic, it should confirm that a wall whose name or property values match the partition settings is still detected.